The unit library cannot express a few resolutions that newer device settings report. Gains come in hundredths and thousandths of a decibel, and some timing values come in picoseconds, but the library stops at tenths of a decibel and tenths of a nanosecond. Callers end up doing the scaling by hand. I want these units to be first-class. They should belong to the right category and convert both ways against every existing unit in that category. I would also like to call the converter directly on a double, for example `2500.0.Convert(from, to)`, as well as through `UnitUtils.Convert`.

Right now the category map puts Decibel, TenthOfDecibel and AmplitudeRatio under AmplitudeGain. Time has five units, from TenthOfNanosecond up through Nanosecond, Microsecond and Millisecond to Second. The factor lookup is a nested switch on the source unit and then the target unit, with one explicit number for every pair. Convert returns the value unchanged when the two units match. According to its summary it deals with decibels first, then plain factors, and it throws NotSupportedException for a pair it does not support. A unit that is missing from the map or from the switch therefore cannot be converted at all, which is why the finer gain and time resolutions have nowhere to go.

I'll add CentiDecibel and Millidecibel to the AmplitudeGain group, and Picosecond at the fine end of the Time group. The enum members themselves probably live next to UnitType, so that file needs to change as well. In the switch I'll follow the existing style and write every pair out in full rather than computing factors from a base-unit exponent. A table built on exponents would be neater. However, every other unit in the file uses literal factors, and the comment beside the Second to TenthOfNanosecond factor shows that someone cared whether a factor is exact. Adding a second mechanism just for the new units would be inconsistent. Each new source unit gets its own case listing all of its sibling targets. Each existing source unit gets new branches pointing at the new units.

The numbers need care. One tenth of a nanosecond is 100 picoseconds, so Picosecond to TenthOfNanosecond is 0.01, not 0.1. From a picosecond, the factors to nanosecond, microsecond, millisecond and second are 1e-3, 1e-6, 1e-9 and 1e-12. Going the other way, the factors up to the second are 100, 1000, 1e6, 1e9 and 1e12. The value 1e12 is too large for an int literal, but it becomes a long and converts to double exactly. Decimal fractions such as 0.001 and 1e-12 cannot be stored exactly in a double. That is already true of the factors the file has now, so tests should compare with a tolerance. On the decibel side everything is a power of ten: CentiDecibel is 100 per decibel and 10 per tenth, and Millidecibel is 1000 per decibel and 100 per tenth.

I'm unsure how Convert's decibel path deals with AmplitudeRatio when the other side is one of the new decibel subunits. If that path only recognises Decibel and TenthOfDecibel, a ratio-to-centidecibel conversion might throw or give the wrong result. I still need to check that path.

Turning Convert into an extension only changes its first parameter, which becomes `this double value`. Existing calls of the form `UnitUtils.Convert(...)` keep compiling unchanged. Extension methods have to sit in a static, non-generic class, and the class holding Convert is probably already one, but I'll confirm. Once the namespace is imported, `Convert` will appear in IntelliSense on every double. That is acceptable because the name is specific enough.

Tests should pin down three things: picosecond to nanosecond scaling (2500 ps is 2.5 ns), decibel to centidecibel (40 dB is 4000), and millidecibel to decibel (500 is 0.5). At least one of these should use the extension form. They sit beside the existing case that checks a Millimeter to Second pair still throws NotSupportedException. Other code in the solution is moving to the current enum names such as Nanosecond, Second and TenthOfDecibel. Those call sites need to build against this enum.